The UltraLite schema browser breaks down on keys that span more than one column. For a table whose primary key has two columns, the unique-key list shows the same primary key several times. A two-column foreign key is listed once per column. Its column list pairs every foreign column with every referenced column instead of matching them by position, and it may include other tables' keys. I want each key to appear exactly once, with only the requested table's keys listed and foreign columns matched to referenced columns in order. Tools that read this metadata should see the real key structure.

The unique-key enumeration runs over rows and adds a "{table}_Primary_key" row with IsPrimary set each time. It has no exit, so a two-column primary key produces one row per column when only one key exists. The foreign-key enumeration has the same fault. GetTableForeignKey returns one reader row per column pair, and each row becomes a row named FK_{Table}_{ReferencedTable}, so a two-column key shows up twice. The cause in both cases is a per-column result being read as a per-key result.

The deeper fault is in GetTableForeignKey's join. It joins sysixcol on the foreign index to sysixcol on the primary index using only table and index ids. That gives a cross product, so building also pairs with floor. The comment says the other arguments are not used by the query, which probably means restrictions[2] is ignored and a request for "lease" could also return rental's key. I will join the two index-column sets on their position and filter on restrictions[2]. Any change to the query has to keep the ORDER BY on the two table names, because the comment says the ordinal grouping in EnumerateTableForeignKeyColumn depends on it.

For the key lists, I could add DISTINCT or grouping to the SQL. The simpler route follows from the row order the code already depends on. The unique key can stop after adding its one row. For foreign keys, the column pairs of one key arrive next to each other, so I skip a row whose Name equals the last row added. One edge case remains. Two separate foreign keys from the same table to the same referenced table would get the same generated name and merge into one. That limit comes from GetForeignKeyName and is left alone here.

In the test I add a unit table with a composite primary key (building, floor) and a lease table whose composite foreign key references it. The expected table list grows to include both. The test should check three things. TableUniqueKey for unit returns a single row. TableForeignKey for lease returns only FK_lease_unit. TableForeignKeyColumn for lease gives building→building at ordinal 1 and floor→floor at ordinal 2, which fixes both the positional pairing and the ordinals.